In offline mode, when the device reports no access level, the user is supposed to get level 1 rights. Instead they get level 0 rights, because the offline fallback never takes effect. Offline users should get level 1 when no access is reported. Online users with no reported access should still get 0.

The access value comes from Global.modbusClient?.GetMemMap()?.GetAccess(), and a null result is immediately coalesced to 0. Global.UD is assigned from that value. Only then does the code check isOfflineMode && access == null to set level 1. By that point access can never be null, so the offline branch is dead code. Offline users fall into the level-0 case, and Global.UD also holds 0. The comment already admits that the branch never runs.

I fold the offline choice into the fallback itself: offline gives 1, online gives 0. Doing it there means Global.UD and the switch both see the same value. Moving the check above the coalesce would also work, but one expression is simpler. The other page has the same ordering bug and needs the same fix: do the offline check before the zero default and before Global.UD is set. A real reported access value must still win over either fallback.

Tests should cover three cases:
- offline with no access gives level 1, with IsWriteSystemUst cleared and Global.UD equal to 1;
- online with no access gives 0;
- a reported access level is used as-is in both modes.